The pet class in the match-3 code stores its top level (7 in story mode, 10 otherwise) in a field whose name says "fill". The class also tracks a separate fill amount within the current level, so the name misleads anyone reading the level-up and fill-display logic: comparisons like "max fill equals level" look like type confusion. Some locals are also vaguely named: a renderer array called "objs" and a fill fraction called "per". I want these names to say what the values mean, so the code reads correctly, with no change in gameplay or visuals.

The class keeps three integers. `m_fill` is progress within the current level, `m_level` is the current level, and `m_maxFill` is the level cap. `Setup` sets `m_maxFill` to 7 in story mode or 10 otherwise. Every other use of it compares it against `m_level` or uses it as a level count. That includes the early return in the fill setter when `m_maxFill == m_level`, the clamp that sets `m_level = m_maxFill` and zeroes `m_fill`, the full-sound branch, the effect toggle and the top-renderer visibility. Nothing ever compares it with `m_fill`. So the value is a maximum level, and the name is the whole problem.

I'm renaming the field to `m_maxLevel`, which matches what it does. One option is to keep the name and add a comment, but the confusion sits at each comparison site, not at the declaration, so a comment wouldn't help where it's needed. Another is to split it into a separate cap for fill and for level. That has no basis, because fill is bounded by `levelScore`, not by this field. A pure rename keeps behaviour identical. The field is private, so the rename probably stays inside this class. Any subclasses of this abstract class can't touch a private member, though it's still worth checking that none use reflection or serialization by that name. It is a private non-serialized field with a default initializer, and `Setup` overwrites it anyway, so a Unity serialization concern is unlikely.

While I'm in here I'll tidy two local names. The `Renderer[] objs` array appears three times: in the hide routine and in both branches of the show/hide toggle. I'll call it `renderers`, since the neighbouring comments already talk about renderers and colliders. In the fill-position calculation, `per` becomes `percentFilled`. That makes the next line, `percentBelow = 1f - percentFilled`, read as the complement it is. These are block-local, so there's nothing to collide with. I still need to make sure no other local in those scopes is already called `renderers`. A collider array nearby would probably have a different type name, but it needs a look.

I have to be careful with the arithmetic in the fill display. The height is `m_maxLevel * fill.transform.localScale.z`. The fraction divides by `(m_maxLevel - 2)`, and the special case triggers when `m_maxLevel - 1 <= m_level`. Each of these must keep the same operand and only change the identifier. If any site slipped to `m_fill`, the display would break silently. The divisor `m_maxLevel - 2` is 5 or 8 with the two values `Setup` assigns, so no zero division is added or removed. The rename leaves this formula as it is, odd as it looks, since changing it is out of scope.

I also need every occurrence renamed, or the file won't compile. That makes the compiler the main safety net against a missed reference. The places to check are the declaration, the setter guard, the clamp, the full-sound check, `Setup`, the effect start in the show path, the top-renderer visibility, and the three uses in the fill-position update.

For testing, this should be behaviour-neutral. A check would pin down that after `Setup` in story mode the pet caps at level 7, and at 10 otherwise. Reaching the cap should play the full sound once, reset fill to zero, enable the top renderer and start the full effect. Setting fill again at the cap should have no effect. The fill mesh position at intermediate levels should match what it was before, for example level 1 with zero fill sits one full `percentBelow * height` under `m_fillBase`.